Ticket printing fails on Mono (Linux/macOS). It opens the printer port through a Windows-only kernel32 call, so closing a sale crashes when the ticket is sent to "LPT1:" or "COM1:". Tickets should still come out, one after another, and the sales screen's own printing should work the same way.

Right now Ticket_LPT declares CreateFile as a P/Invoke into kernel32.dll and gets a SafeFileHandle for the port name. Under Mono that entry point does not exist, so the first ticket throws. I will keep the same signature, because callers already pass FileAccess, share mode and FileMode. Behind it I will open a FileStream on the given name. On Mono a name like "LPT1:" becomes a plain file in the working folder, so each ticket should be appended with FileMode.Append rather than the caller's disposition, the way a printer takes tickets in order. dwShareMode casts to FileShare. The security attributes, flags and template arguments are ignored.

The catch is ownership. Callers take the SafeFileHandle and probably wrap it in their own stream. If the FileStream's finalizer runs, it could close the handle underneath them, so I suppress its finalization. I am also making CreateFile internal so the sales screen can delegate to it instead of declaring its own import. A test should open "LPT1:" twice, write to it each time, and check that the file holds both writes in order.